Writing an int or a byte to a file write stream from managed code fails today, because those two native calls have nowhere to resolve to. Saving a macro project needs them to work. A test should confirm that writing an int and then a bool to a file produces the expected five bytes.

In Module1, awf takes an IWriteStream pointer and an int, and awg takes the stream and a byte. Both are declared extern with MethodImplOptions.Unmanaged and PreserveSig, but neither names a library or an entry point. So any call to them probably fails at run time. The sibling stream declarations for Open, Close, Construct and Destroy, and the string and TFLog helpers, are all getting DllImport attributes that point at MacroIDE.Native.dll with named exports. I will do the same here, mapping awf to FileWriteStreamWriteInt and awg to FileWriteStreamWriteByte. I will keep the obscure names and signatures as they are, so existing callers such as the Write overloads stay untouched.

FileWriteStream also needs a real eight-byte size, so a test can hold one in a long on the stack. Someone still needs to check that the native exports use these exact names and take a bool the same way as a byte. The test should open a temp file and write 0x01020304 followed by true. It should then expect the bytes 4, 3, 2, 1, 1, which pins down both the little-endian int layout and the single byte used for the bool.